The converter `PackageSelectStatusToBgPathConverter` and other classes such as `UpdateManager` mark ordinary methods with attributes that forbid inlining. Nothing needs those attributes, and they add noise and may block JIT optimization. The methods should be plain declarations, and behaviour should stay exactly the same.

Right now both `Convert` and `ConvertBack` on `PackageSelectStatusToBgPathConverter` carry `MethodImpl(MethodImplOptions.NoInlining)`, written out with the full `System.Runtime.CompilerServices` name. As far as I can tell nothing depends on that. `Convert` casts the value to bool and returns a string from `StringResources.GetString`, for example id 1850 on the false path. Stack-frame lookups or reflection on call sites would be the usual reason to block inlining, and I see no sign of either here. Across `UpdateManager` in `Hotspot.Updating` the same attribute is on nearly every member, even the constructor and the finalizer. That suggests it was applied in bulk and not for any real need.

I'm deleting the attributes and leaving the method bodies and signatures as they are. In this file there is no using directive to drop, because the names are fully qualified. In `UpdateManager` the `System.Runtime.CompilerServices` using becomes unused once the attributes are gone, so I'll remove it. Before I'm done I still need to check for anything that relies on call-stack identity, such as `Assembly.GetExecutingAssembly()` in `GetVersion`. That is probably fine, since it runs inside the method's own assembly. A test should confirm that `Convert` returns the same resource strings for true and false as before.